In TryRenameFile, the two local lists are called stage1 and stage2. Those names say nothing about what the lists hold, so the rename check is hard to read. Rename them to say what they mean, and leave behaviour exactly as it is.

TryRenameFile seeds one list with the file and passes it with a second, empty list to AlgUtil.Fold using OnMoveReferenceUpdater.COLLECT_ELEMENTS. It renames the file with file.SetName(newName) only when the collected list is non-empty and its first entry is this object. The names stage1 and stage2 hide that the first list is the starting set and the second is the elements gathered from the file. Anyone reading the "first element is this" check has to work out what stage2 is before the condition makes sense.

I'll call them roots and elements. That matches how Fold is probably used here, with a seed set and a collector filled by COLLECT_ELEMENTS. Both are locals, so nothing outside the method changes. The types, the Fold call, the Count >= 1 bound and the reference comparison with this all stay the same. This is a pure rename with no behaviour change and no new test needed. Any existing test on renaming should still pass unchanged.